The weather setting in the game manager is kept in a public static integer named just `i`. It picks the skybox for the selected weather (rain, day, night, sunny), but the name reads like a throwaway loop counter and says nothing about its purpose. That makes the weather code hard to follow and easy to confuse with real loop variables here or in other scripts. I want the field renamed to something that clearly says it holds the current weather choice, with no change to how weather or skyboxes behave in the game.

Right now the code reads the "Weather" string from PlayerPrefs and compares it against "Rain", "Day", "Night" and "Suny". Each match sets the static `i` to 0, 1, 2 or 3, switches the `Rain` object on or off as that branch requires, and calls `skyboxOn`. `skyboxOn` walks an if/else chain on `i` and assigns `RenderSettings.skybox` from `secondSkybox[0]` to `secondSkybox[3]`. There is also an empty branch for 4. Nothing is broken. The trouble is the name: a public static called `i` invites collisions with loop counters, and anyone reading `skyboxOn` has to trace back to learn what `i` means.

I'm going to do a plain rename to `weatherIndex` and touch every read and write in this file. The if/else chain in `skyboxOn` could collapse into a direct array lookup, and the integer codes could become an enum. Both would change the structure and possibly behavior at the edges, such as the empty case 4. They would also mix a refactor into what should be a pure readability fix, so I'm leaving them for later. Unity does not serialize static fields, so renaming the field loses no inspector data in scenes or prefabs.

The field is public static, so other scripts may reference `GameManager.i`. I need to search the project for that and update any hits, or the build will fail. I'll also check that no local variable named `i` in this file was quietly using the static. A check should confirm that for each of the four weather strings, the skybox ends up as the matching `secondSkybox` entry and `Rain` is active only for "Rain", exactly as before.